MainWindow stores its hotkey helper in a private field, but the field is never read after the hotkey is registered in the constructor. The class should drop the unneeded state and keep the same hotkey behaviour, with one less member to maintain.

Right now the MainWindow constructor assigns a new HotkeyOperations(this) to the private readonly hotkeyOperations field. On the next line it calls Register with App.Policy.Hotkey. I can't find any other use of the field in this class, so it only keeps a reference alive. I can construct the object and call Register inline, then delete the field, and the visible behaviour stays the same.

The one risk is lifetime. If HotkeyOperations only stays alive because of this field, for example if it owns a message hook or handler that would otherwise get garbage collected, removing the field could silently break the hotkey. I still need to check how Register ties itself to the window, probably through a window hook or an event subscription that holds the instance. A test should confirm the configured hotkey still fires after a forced garbage collection while the window is open.